The settings dialog has three gaps. The separate "clear history" button does nothing, even though the recent-contacts button clears the list. Clicking the add-in type without changing the selection leaves a blanked name empty instead of filling in the add-in's description. Unchecking the sound-mute option during a call that has already muted the system leaves the sound muted until the call ends. Each control should act at once, as users expect.

btnClearRecent_Click already calls gTrayMenu.ClearRecent, but it handles only btnClearRecent.Click, so nothing is wired to btnClearHistory. The fix is to add btnClearHistory.Click to that handler's Handles clause rather than copy the body into a second handler. setAppType_SelectedIndexChanged fills in the option panels and the default name only when the selected index changes, so re-choosing the same type after clearing the name does nothing. Adding setAppType.Click to its Handles clause reuses the same guards: it still exits unless setAppEnable.Tag is "SET" and m_CrmReady is true. For sound mute I need a new setSoundMute.CheckedChanged handler. When the box is cleared it calls gTrayMenu.MuteSound(False). When the box is checked it does nothing, because muting should start with the next call and must not cut sound in the middle of the current one. It follows the form's usual On Error / DealError pattern. I should still confirm that MuteSound(False) is harmless when nothing is muted, since the handler probably also fires when the form loads its settings.

A test should do all three things in one dialog. It clicks btnClearHistory and checks that the recent file no longer holds the entry. It blanks setAppName, clicks setAppType, and expects the add-in description back ("Contacts file" for the test add-in). It starts a ringing call with mute on, unchecks setSoundMute, and asserts the system is no longer muted. It then hangs up and resets the setting.